Two calls in this FTDI communication code carry explicit `(uint)` casts that add nothing: one on the open flags passed to `FT_OpenEx`, one on the `0xFFFF` mask in the device-id check. They clutter the code and probably trigger redundant-cast warnings. I want them removed with behaviour left exactly as it is.

Today the open call builds its flags as `FT_OPEN_BY_SERIAL_NUMBER | FT_OPEN_MASK` and casts the result to `uint`. The enumeration loop masks `lpdw_id` with `(uint)0xFFFF` and compares the result against `0x8960`. The flag constants are probably already declared as `uint`, which would make the first cast a no-op, but I still need to check their declarations. If either one is a signed `int` or an enum, dropping the cast would break the build or change the overload, so I have to confirm that before relying on it. For the mask, `0xFFFF` is a constant that fits in `uint`. If `lpdw_id` is `uint`, which is likely given how it is used, the literal converts implicitly and the `&` still yields a `uint`, so the cast is redundant.

I am only taking out the casts. I am not renaming anything or touching the comments about the NUL-terminated serial string or the low-16-bit match, so nothing else in the file needs to change. A test should pin down two things. First, an id with arbitrary high bits and `0x8960` in its low 16 bits is still added to `ports`. Second, the flag value reaching `FT_OpenEx` is numerically unchanged.